Several call sites in the upload control still hand their working variables to the Helper upload, comment-fetch and category-lookup routines as outputs that the helper replaces on every call. The upload message, the review-picture list and the category map are meant to be read and carried across calls: what a variable already holds should reach the helper, and the helper's updates should land on it. Right now each call discards what was there, which probably loses categories gathered earlier in the per-id loop and breaks the build against the helpers as they now stand. All these calls should follow the helpers' current parameter convention.

Today every call to Helper.HttpUploadFile_TDYZ_NotTD in this control passes tuMessage as an out argument. That covers the colour images, the SKU images, the main item images and the description images in both the download path and the later dispatch path, and the review pictures in the download path. The same goes for Helper.get_HeadPic_Commemt with comments and Helper.getCategoryID_Name with categoryMap. With out, the caller promises nothing about the variable's prior value. The callee must assign it before returning, and whatever the variable held before the call never reaches the helper.

The helpers are meant to take these parameters by reference, and the sibling form in the other file is moving its calls on this.tuMessage the same way. So the out calls here either no longer compile against the helper signatures or no longer express what the helpers do. The clearest case is getCategoryID_Name. It runs once per itemId inside the progress loop over listId_For_Upload, and with out semantics categoryMap is reset on each pass. Only the last id's result would survive, unless the helper builds a fresh map every time anyway. Passing by reference lets the helper add to the map the caller already owns, which is probably the point. For tuMessage and comments the gain is smaller, but the convention has to match the helper declarations or the code does not compile.

I am not going to wrap the helpers in new overloads that keep the out form, or copy results back by hand at each site. Both would duplicate the signature and keep two meanings alive for one parameter. Changing the keyword at each call keeps the short-circuit order of the description-image conditions intact. It also leaves the ".SS2" checks and the imagepath clearing unchanged, so upload outcomes and queuing stay the same. Only how the variable is passed changes.

The main edge case is definite assignment. A ref argument must be assigned before the call, where out did not need that. I still need to look at how tuMessage, comments and categoryMap are declared in this control. If any is a local declared without an initializer, or a field that is null until first use, each needs a sensible starting value. That means an empty string for the message, an empty list for comments and an empty map for categoryMap, created once before the per-id loop so it accumulates rather than resets. A null comments list would also make the following foreach throw, so an empty list is the safer start. In the other file this.tuMessage is a field, so definite assignment is not an issue there.

Beyond this control and the sibling form, I should search the project for any remaining out-style calls to these three helpers. A single leftover would keep the build from succeeding. I also want to confirm the helper bodies do not assume a fresh variable. For example, get_HeadPic_Commemt might append to comments without clearing it. Reusing one list across items could then carry an earlier item's review pictures into a later item's des folder, so that behaviour needs a check before I rely on it.

A test should pin down that after the category loop over several ids, categoryMap holds the entries the helper produces for each of them, not just the last one. It should also show that an upload failure still leaves tuMessage readable and that the surrounding image checks behave as before. A build of the whole solution is the first gate, since a mismatch in calling convention shows up there.